Calling ReSetResources always switches the application to the Metal theme, whatever skin the user has saved in the configuration file. After a reset, the skin the user chose is lost. A reset should restore the configured skin, as SetResources already does.

ReSetResources loads /Themes/MetalSkinDictionary.xaml by hard-coded URI. It then takes Application.Current.Resources.MergedDictionaries and removes the last entry, whichever skin that is, before adding the new dictionary. So every reset forces Metal, while SetResources honours the saved skin by passing the result of LoadConfigFile through SkinTypeEnumToDict. The cleanest fix is to build the dictionary the same way here: SkinTypeEnumToDict(LoadConfigFile()). That keeps one mapping from skin name to XAML and avoids a second, diverging hard-coded path. I keep the dictionary load ahead of the removal, so if reading the config or loading the XAML throws, the current skin stays in place. The removal still assumes something is merged already; an empty list still throws.

The same pattern probably appears in the sibling utility classes, and those need the same edit. The header comments that say "Metal" also need updating. A test should save a non-Metal skin, call SetResources and then ReSetResources, and check that the last merged dictionary is the configured theme.